In DatabaseHandler, the routine that parses stored consumables into the `consumables` list keeps the count text in a variable named `num`. That name says nothing about what the value is. It should have a descriptive name so this parsing code is easier to read and maintain. Behaviour must not change.

The parser walks the serialized `data` string one character at a time. It gathers characters into `typeString`. When it reaches a '|' separator, or the final character of `data`, it moves that text into `num`. Once both `type` and `num` hold text, it builds an `ActiveConsumable`, using `int.Parse` to fill in `type` (cast to `Consumables`) and `count`, adds it to the list, and resets both strings. The problem is the name only: `num` sits beside `type` and `typeString` but does not say that it holds the count, so it reads as an arbitrary number.

I'm renaming it to `countString`. This matches the `count` field it feeds and follows the `typeString` pattern already used here. A shorter `count` would shadow the meaning of the field, and the value is still unparsed text. Every use is inside this method, so the declaration, both assignments, the length check, the parse and the reset all change together. Parsing logic, separators and edge cases stay the same. Existing tests of consumable loading should still pass unchanged. A round-trip test that serializes some consumables and loads them back would confirm the types and counts come out the same.